The map-import wrapper cannot be used from managed code to set up an import. There is no dependable way to create an instance that owns its native importer. Callers also cannot name the surface models per layer, name the line model, point the importer at the surface-layer and line-layer data locations, or say which elevation field each input file uses. Only settings such as the height value are reachable. The wrapper should be constructible on its own and expose these settings, matching the other modelling wrappers. Without them, a map import cannot be configured end to end from .NET.

GeoMapImport holds a readonly MapImportHandle in m_obj. OnSetHeightValue forwards to the native G3DMapImport only after checking that the handle is non-null. I have no reliable path that allocates the native object and attaches it, so the setters have nothing to act on. The sibling wrappers get their own constructors that allocate with Module1.@new and Attach. Those are TempTopoCls, GeoBHMode, GeoBHImport and GeoMappingCfg. I follow the same pattern here and allocate 448 bytes for G3DMapImport. That size has to match the native class, and I still need to check it against the native definition.

The string setters each convert the managed string with Module1.ManagedString2UnmanagedStringA and call the native entry point. They then free the buffer with Module1.dtv. The surface-model name takes the layer index. The line-model name does not. There is a single native G3DMapImport_SetLayerUrl that takes a bool, false for the surface layer and true for the line layer. I expose two managed methods instead of one with a flag, so callers cannot mix the two up. For the per-file elevation fields, I pass each FileFldFlgSt's native object to G3DMapImport_SetFileField. A null array makes the call do nothing. The loop stops at whichever is smaller, count or the array length, so a count that is too large cannot index past the end. Null entries are skipped. The NativeInterop declarations for these four entry points have to exist and match the native signatures.

Tests should cover several points. A newly constructed instance should accept each setter without failing. OnSetMdlLayerByURL and OnSetMdlLayerLineByURL should reach the surface and line slots respectively. OnSetFileFldFlg should tolerate a null array, a count larger than the array, and null elements, and should forward only the valid entries.